Drilling from a recurring-entry row in the cash flow projection report can open the wrong kind of recurring entry, or none. The journal-type codes the report picks for each book (JEGEN, JEPUR, JERCV and the rest) are separate values that the recurring-entry code probably does not recognise. Each recurring row should open as its own journal type: general, purchases, sales, paycheques, payments or inventory adjustments. A book with no recurring type should open nothing.

The report switches on data.Journal when RCHdrId is above zero and picks an RcJournalType. Today that switch uses the JE* names, and unlisted books fall back to ALL. In the enum, every name has its own value. The recurring-transactions factory keys on the RT* names, and the data-service factory keys on names like Purchase and Sales. So the value this report hands on probably never matches what those consumers switch on, and the drill-down goes astray. The enum is being cut down to the ten values the recurring-transactions report lists, and the factories now switch on those names. ALL and the JE* names go away, so this switch has to use the same canonical names.

Following the meanings in the enum's summary, I map the books this way: GENERALJ to GENERAL, PURCHJ to CASH_DISBURSEMENTS (purchases), INVOSJ to CASH_RECEIPTS (sales), PRLJ to TIMEBILLING (paycheques), PURJ to EMPLOYEE_EXPENSE (payments) and FAJ to CSTMR_RECEIPTS (inventory adjustments). The names read oddly, but matching what the factories expect matters more than what a name suggests. With ALL gone, the default can't be zero, because zero is now GENERAL. I use (RcJournalType)(-1), which no case in either factory matches. The data-service factory returns null for any other journal type and says callers must check, so I still need to look at whether the drill-down path copes with that. A test should drill a recurring row from each listed book and check which entry type opens. It should also check that an unlisted book is not treated as a general journal entry.